The chart samples form keeps the currently selected renderer in a field named m_defaultRD. The name says it holds a default, but the field is overwritten every time the user picks a different entry in the render device combo box. Every place that reads it is asking for the renderer in use right now. A reader who trusts the name can easily assume it never changes. Please rename the field so it says what it actually holds. The rename must not change behaviour: category filtering, legend filtering, marker styles and animation should all keep working exactly as they do now.

The form declares a private field m_defaultRD and sets it to RenderDevice.GDI. The field does not stay at that value. OnRenderDeviceChanged writes RenderDevice.GDI to it when m_cbRenderDevice.SelectedIndex is 0 and RenderDevice.OpenGL otherwise, and then rebuilds the category and variant lists. Every other use reads it as the live choice. The chart refresh copies it into m_chartControl.Settings.RenderDevice so the renderer stays consistent during animation. Category and legend filtering pass it to IsVisibleOn. The polar and radar samples use it to pick PointStyle.Ellipse for GDI and PointStyle.Cylinder otherwise. So "default" misdescribes the field. It only holds the starting value, and from the first combo box change onward it is the current renderer.

I'll rename it to m_renderDevice. That matches the RenderDevice type and the Settings.RenderDevice property it feeds. I considered two other approaches. One keeps a separate constant default plus a current-value field, but nothing ever reads the default again after startup, so the second field would add nothing. The other drops the field and reads m_cbRenderDevice.SelectedIndex wherever the value is needed, but that would spread the index-to-device mapping across several methods. A single, accurately named field is the smallest fix.

The rename has to reach every reference: the declaration, the refresh code that sets RenderDevice, the two IsVisibleOn calls in the category and legend list builders, the combo handler, and the two marker style ternaries. Some of these are written with the this. qualifier and some without, so a text search for m_defaultRD is the way to be sure none is missed. The field is private, so nothing outside the class should refer to it. A quick project-wide search is still cheap and worth doing to confirm that. The initial value stays RenderDevice.GDI. The only thing that changes is the identifier.

This does not really need a new test. What matters is that the build succeeds and the behaviour is unchanged. A manual check should confirm that switching the combo box to OpenGL and back rebuilds both lists with the correct entries, because items not visible on a renderer are skipped. It should also confirm that the polar and radar samples still draw ellipse markers under GDI and cylinders otherwise, and that animation keeps the selected renderer.